In CorePads.Start, the text asset loaded from the "titles" resource sits in a local variable named just "a". That makes the loading code harder to read and review. Give the variable a descriptive name so its purpose is clear, with no change in how titles load or behave.

Start loads the "titles" resource as a TextAsset into a local named "a", logs it with Debug.Log, and builds the titles array from its text. It first turns CRLF into \n and then splits on both \r and \n, so a CRLF-saved file gives no empty entries. After that it calls LoadPreset and stores CurretnPreset under "fleftpreset" or "frightpreset" depending on whether number is 11. The one-letter name tells a reader nothing, so I am renaming it to titlesAsset, which matches the resource it holds and the field it fills.

This is a pure rename of a method-local variable. No other code refers to it and nothing else in the file needs to change. I am leaving the misspelled CurretnPreset alone because it is likely used elsewhere and renaming it is a separate, wider change. The log output, the line-ending handling, the split and the preset logic all stay exactly as they are. A test only needs to confirm that titles fills the same way as before, including for a CRLF-saved file.